Integer logarithm of a BigInteger sometimes comes out one too low or too high: at an exact power of the base, floating rounding can land just under the integer, and truncation loses it. Separately, asin and acos are wired to each other's functions. Both should give correct results.

Today Log converts the base to double, calls BigInteger.Log, and truncates the result toward zero. When value is an exact power of the base, such as 1000 in base 10, the floating logarithm can come out as 2.9999… and truncate to 2. Near a power it can also overshoot. So after truncating I check against Power: if base to the result exceeds value I step down, and if base to result+1 is still at most value I step up. This keeps the cheap floating estimate and only corrects by one step. I limit the check to base greater than 1 and a non-negative result, so bases of 0 or 1 and negative logs keep their current behaviour. NaN or infinity still throw OverflowException in the conversion, before the check runs.

The asin and acos delegates are swapped in the initialisation. Each just needs pointing at its own Function member. Tests should cover exact powers, such as 10^k and 3^k for large k, with values one below and one above each power. They should also check that asin(1) is π/2 and acos(1) is 0.